The gallery's grouped patient list can only show a patient's plans as whole entries, because the object index stores nothing for a plan's beams or brachytherapy application setups. Users want each plan broken out into its beams or application setups, grouped under the plan's name.

Today, when the indexer meets a plan data set, it records one "Plan" object with its SOP instance UID, the referenced structure set UID, its label and name, its frame of reference UID and its path, and nothing more. The grouped gallery view model now reads the object records and, for each plan, gathers children with Kind "Beam" or "ApplicationSetup" whose ParentUID is the plan's UID. It falls back to an artificial plan entry when there are none. So the index has to hold those children. I'll add one record per entry of plan.Beams and plan.ApplicationSetups inside the plan case.

Beams and setups have no SOP UID of their own. I'll build a stable UID by appending "/B" or "/A" plus the index to the plan's UID, and store the plan UID as the parent. The index also goes in the slot that probably holds a number, so ordering is kept. Label, frame of reference and path stay null, and the view model shows Name for beams and setups either way. I'll add a test for a plan with beams and one with neither.